Finishing an export in this wizard is supposed to show a result box with a completion or failure message. Today the text goes to a control called `laDisc`. Other wizards each use a differently named field (`lisHist`, `labCommon`) for the same job. The export wizard should fill the shared result dialog's text label the same way the other wizards do, so the message appears consistently.

After `exportOutput` returns, the code sets `mycB.laDisc.Text` to either the "completeExp" or the "incompExp" message. It then reports through `MessageHelper.SetUserData`, once with `sDlgTitle` and once with an empty caption. The other wizards now write to `lblText` for the same purpose. A new `ResultDialog` is being introduced, and its comment says callers fill `lblText`. So the field name has to be the same for every wizard, and `laDisc` no longer matches it. I am only renaming the target label in both branches. The message keys and the two SetUserData calls stay exactly as they are.

Whatever `mycB` is built from probably needs to become the result dialog or expose `lblText`. I still need to check its declaration, or this will not compile. A test should check that a successful export puts the "completeExp" text into `lblText`, and that a failed one puts "incompExp" there.